The test classes each carry their own copy of a simulated left-click. The copies have drifted: some build the pointer event with no event system and others use the current one. I want one shared way for tests to click a UI object, so every test clicks the same way.

Right now DevToolTests has a private Click(string name) that finds the active KitButton by name. It fires pointerClickHandler through ExecuteEvents with a PointerEventData built on null. PackManagerTests and one other test do the same inline with null. GuiTests and KitTests build the event from EventSystem.current, and KitTests also lets the caller choose the mouse button. A handler that reads the event system would behave differently depending on which test calls it. The differing copies invite that kind of quiet divergence.

I'm putting a small internal static Pointer class next to the plugin collection definition. Its Click takes a GameObject and a button that defaults to Left, and always uses EventSystem.current. GuiTests and KitTests can use it through a using static import, so their call sites don't change. In DevToolTests I keep the name lookup and only pass the found object to Pointer.Click. The tests that used null now get the current event system. They should pass as before, which is the check I want.